On the internal connection type registration form (Frm_Cadastro_Tipo_Ligacao_Interna_Transformador), the primary, secondary and tertiary blocks all draw from the same table. Navigating a block with its previous/next buttons works, and the composed description follows. Picking a value with a block's search button does not work the same way. After choosing, for example, Z23 for the secondary block, that block's sigla is not filled and the description is not recomputed. Users expect the search to fill the block they clicked and the description to update, as navigation already does.

The shared search-button handler in Clas_Objetos builds the arguments for the form's CO_Method_Search_Default_Sub_Tables callback. For a qualified block, where the suffix is not the table name, it passes the id box name only when the form's method takes more than two parameters. Otherwise it falls back to passing just the table. This form's Search_Sub_Table_Default looks up the subtable controls by that name through Get_Control_Fields_Sub_Tables. Given a table that three blocks share, it probably cannot tell which block is meant, so the secondary block stays empty. The callback also ends without recomputing the description. The navigation path already does that, which is what the previous-record assertion in the tests checks.

I could give this form's method a third parameter so it takes the column path. But the fallback is shared, and any other form with a two-parameter method and qualified blocks would hit the same problem. So I will change the fallback instead. When the method cannot take the id box, the handler passes the block suffix in place of the table, and the form's method works out the block's table from the suffix. This applies only when the table object is still the plain table name. CEP tables, BD_Vida tables and warehouse blocks get a rewritten name, and they keep that name. When the suffix equals the table, or the block is a warehouse block, the single table argument stays as it is. On the form, I will call Self_Description() after Search_Sub_Table_Default so the description follows the new sigla.

The test helper Answer currently sets DialogResult to OK on every modal form. That would close the search window without choosing anything. When a modal has a Btn_Ok control, the helper should click it instead, so the search window acts on the filter text it just received from the queue. Forms without Btn_Ok still get DialogResult set directly. I should check that no other test relies on a modal that has Btn_Ok but is not meant to have it clicked.

In the internal connection test, the queue now carries "Z23". After the existing navigation checks, the test clicks Novo and then clicks Btn_Localiza_Tipo_Ligacao_Interna_Secundario. It asserts that Txt_Descricao reads "Zigue" and Txt_Sg_Tipo_Ligacao_Interna_Secundario reads "Z23". Checking both in one assertion covers the block fill and the description recompute together.